The main window's scan results and privacy panels exist in code, but nothing assembles them into a working window. There is no constructor, no shared dark colour palette, no header with Scan and Privacy tabs, no start screen, and no progress view to watch while a scan runs. The Rescan button on the results screen also starts a scan by a different route than the start button does. I want a complete window: a header with tabs, a start screen, a live progress and log view, and the existing results and privacy views. Rescan should behave exactly like pressing Start.

The results and privacy builders in this partial class already refer to brushes like `_bgSubtle`, `_bgSubtleHover` and `_borderLine`, and they write into fields such as `_viewPrivacy`, `_alertCard`, `_disksContainer` and `_rawPayloadPreview`. Nothing here declares those members or builds the window around them. There is no constructor that sets the title and size, and nothing creates the idle or scanning views. The Rescan handler calls `StartScan()`, while the start flow I want goes through `BtnStart_Click`. Two entry points for one action can drift apart. One of them might reset the log, the progress bar or the scanning flag, and the other might not.

I'm declaring the whole dark palette once as readonly `SolidColorBrush` fields. The five status colours use the same RGB values the builders use for their translucent tints (alpha 20 to 70), so I'll note that the brushes and the tints have to change together. Next to them I'm declaring every handle the builders and `PopulateResults` write to. The scan and copy state goes there too: `_latestReport`, `_isScanning`, `_isCopiedState` and `_copyResetTimer`. Keeping it all in one place makes the coupling easy to see.

The constructor sets window chrome (620 by 860, minimum 480 by 520, centred, Segoe UI, dark background) and then builds all four views. I'm stacking them in a single `Grid` rather than swapping `Content`. That way each view keeps its state, and switching is just a visibility change. The results view does no scrolling of its own, so I wrap the host grid in a `ScrollViewer`. A `DockPanel` holds the header on top and the footer at the bottom, and the scroller is added last so it fills the remaining space. The constructor ends with `SwitchTab(true)`, so the tab colours are set from the start rather than left unstyled. `CreateStatusFooter` and `SwitchTab` are expected to live in another part of the class, and I still need to check that their signatures match these calls.

The header has a title plus two tab borders made by a small `CreateTab` helper. Like the other borders-as-buttons in this window, they act on `MouseLeftButtonDown`. The idle view is a centred description with a 240-wide Start button that has hover colours and is wired to `BtnStart_Click`. The scanning view starts collapsed. It has a status line with character-ellipsis trimming, a percentage label, an 8-high progress bar from 0 to 100, and a read-only Consolas log box with its own auto scrollbar. That log box sits inside the outer scroller, so I'm giving it a fixed height of 420. Otherwise it would grow without limit instead of scrolling internally.

For Rescan, I'm making it call `BtnStart_Click(s, e)` directly instead of a separate method, so both buttons share one path. The edge case is that Rescan fires while the previous results are still on screen. `BtnStart_Click` must hide the results view, clear the old log and progress, and respect `_isScanning` so a double click doesn't start two scans. I'll update the comment to say so, and that handler probably needs a look to confirm it handles this.

Most of this is WPF layout, which is hard to unit test. The scoring and report tests elsewhere don't touch it. A useful check would be to construct `MainWindow` on an STA thread and confirm that the idle view is visible and the other three are collapsed. A second check would be that firing Rescan from the results view shows the scanning view with a reset progress bar and log.